The download screen and the install screen should show the same product header: OS, image, and for an Intel motherboard also the product line and name. Today each screen builds that header with its own code, so a change to one can leave the other out of step. Both screens should produce an identical header from the same current product, and the download screen must not start any installs by doing so.

Right now the InstallManagerVM constructor builds AvailableDriversHeaderVM inline. It branches on currentProduct.IsIntelMotherboard, filling the product line and name only in the Intel branch, and then constructs InstallDriverListVM. The download screen's Load(CurrentProduct) builds its own header separately: it sets the OS name and id, ShowOptions, and an image chosen by IsIntelMotherboard, then adds the line and name ids for a motherboard. Its comment already says it shows the product "as the install screen does", but nothing enforces that. The download screen cannot simply create an InstallManagerVM to get the header. Building InstallDriverListVM loads the install queue and starts installing straight away, which is exactly what it must avoid.

So I'll move the header construction into a public static method on InstallManagerVM that takes only the CurrentProduct and returns a new header. The constructor assigns its result, and the download screen's Load calls it before raising property changed. The header is still assigned before InstallList is created, as it is now. Nothing in the header depends on the list, so that order should be harmless. A test should check that a motherboard product gets the line and name filled while other products do not. It should also check that Load and the install screen produce equal headers for the same product, and that building the header alone starts no installs.